When a guest player tries to log in with an old Facebook-linked account but has no internet, they stay on their guest account yet lose their local statistics, such as best time. Without internet, the player's current statistics should be kept.

In LinkErrorUI, the old-account login path clears local statistics by assigning a new PlayerStatistics before calling LoginToPFbWithFB, so the guest's stats do not carry over into the old account. The error callback, on IRV_NoInternet, simply returns and leaves the player on the guest account as intended. But the statistics were already wiped, so the guest keeps their identity and loses their numbers. I will hold on to the current Statistics object before the reset and assign it back in the no-internet branch. Other errors still fall back to a guest account, and the reset still applies there. Moving the reset into the success path would also work, but it would change when the old account sees clean stats, so restoring is the smaller move.

The test in AccountTests creates an old account, starts as a guest, and records a statistic of 60.25. It opens settings and starts the Facebook login, sets the simulated reachability to Offline, steps the engine, and clicks LoginWithOldAccountButton. It then checks that Pfid is still the guest's and that BestTime is still 60.25. The simulated status goes back to NetVerified in a finally block so a failure does not leak the offline state into other tests.